The main menu tests check what the Bonus and Restart buttons do, but not how they animate. Nothing confirms that the bonus button is already pulsing before it is clicked, or that Restart grows to its pulse size after a click. The tests should cover both, so a broken animation gets caught.

In the bonus test I want to confirm that the "BonusCoinsBaseBtn" object is already animating before anything is pressed. Its local x scale should differ from 1 at the very start of the test. I only assert that it is not 1f, because the exact value depends on where the pulse happens to be. I look it up with GameObject.Find by name, which probably means the scene has to use that exact name.

In the restart test, the click should start a pulse. After a 0.05 wait, "GameRestart" should reach an x scale of 1.2, checked to three decimal places so float drift does not matter. The existing checks stay in place: the question is still hidden at that point, and after a further 0.3 wait the Yes/No dialog appears. That timing is the edge case. At 0.05 the pulse should sit at its peak while the dialog is still hidden. The real durations of the animation still need a look to be sure that holds.